Several spots in the settings-loading code wrap values in explicit casts that do nothing, such as casting to int a value that is already an int or converts to one implicitly. This clutter makes it harder to see which conversions really matter, for example where a value is narrowed. Remove the needless casts across the project without changing behaviour.

When the form loads, it fills the two ATS39 combos from bits 4 to 7 and bits 0 to 3 of one byte through AppOrg.GetByteInVal, and it fills cmbAT_K from SoLoad.AT_K. Each value is cast to int before it is assigned to SelectedIndex. Dropping a cast is only valid if the source type already converts implicitly to int, meaning byte, sbyte, short, ushort, char or int. If GetByteInVal's return type or AT_K were uint or long, the build would fail. So I need to check both declarations before removing anything. If the types allow it, the generated code is the same, because the widening still happens, just implicitly.

I am doing the same sweep in the related files: the shift in the bit-extraction helper, the registry SetValue argument, the bytes-per-second product, the NumericUpDown assignments, the UInt32 literals and the doubled cast around Math.Round. I keep every cast that narrows, truncates or picks an overload, such as (byte)n32Data and (int)Math.Round. Because behaviour must not change, a clean build plus the existing load and save round-trip is the real check. A useful test sets the ATS39 high and low nibbles to distinct values and an AT_K value, then confirms the combos show the same indices as before.